The stimulus in the visual scan display always starts moving in the same direction. The code that is meant to pick a random starting direction never changes anything. Each session should begin with the stimulus heading in a random direction, so that participants cannot predict its initial path from one run to the next.

Right now the constructor sets stimulusXVelBase, stimulusYVelBase and stimulusVariability, then calls rGen.Next(1) twice to decide whether to negate stimulusXVel and stimulusYVel. Next(1) always returns 0, so both negations always run. The velocity fields are still 0 at that point, though, so negating them does nothing. The Stimulus objects are then built from those zero fields, and the velocities only get real values from ResetCurrentStimululsVelocities. The direction is therefore effectively fixed.

My fix is to copy the base speeds into stimulusXVel and stimulusYVel before the flips, and to use Next(2) so each axis is negated with even odds. This only helps if ResetCurrentStimululsVelocities keeps the sign that is already in the fields rather than overwriting it. I need to check its body and adjust it if it forces a fixed sign. The Stimulus objects now also receive non-zero velocities, so I'll confirm the constructor handles that. A test should seed rGen and check that, across several seeds, all four sign combinations of the starting velocities appear.